In the circular cell chart, a cell with no reading (NaN or 32767) currently causes every following cell's bar to shift back one slot, so bars sit over the wrong cells and the ring looks misaligned. Separately, a 32767 reading is still counted in the chart's global max/min and average scan even though it is never drawn, which can skew scaling. Hover hit-testing for cell 0 also misbehaves when its slice does not wrap across 0°. Empty cells should keep their place in the ring, be ignored for statistics, and hovering should pick the correct cell.

In the drawing loop of UpdateCellData, a cell whose value is NaN or 32767 hits a bare continue. That skips the bar and leaves its stored start/end angles alone, which is fine, but it also skips advancing cellAngle, barAngle and thresholdAngle, so the next valid cell is drawn in the missing cell's slot. I want the skip path to still advance all three by cellWidth, wrapping barAngle and thresholdAngle past 360 the same way the normal path probably does (I should double-check the normal path's wrap logic so both match). The stored angles for the empty cell stay stale, as the comment already says; I'll keep that behaviour and just update the comment to say the ring position advances.

The statistics scan only admits values with Math.Abs(temp) > 0.01, which drops NaN but lets 32767 through into _GlobalMaxValue and the average. Since the chart treats 32767 as "no reading," I'll exclude it there too with an explicit temp != 32767f, and fix the comment that currently admits the inconsistency.

GetCellIndex always tests cell 0 with OR, on the assumption its slice wraps across 0°. If the slice doesn't wrap, OR matches every angle and cell 0 steals hits from the others. I'll use the OR form only when CellStartAngle[0] > CellEndAngle[0] (wrapping) or when there's a single cell filling the ring, and use AND otherwise. The single-cell case matters because its start and end may not compare in a way that covers the full circle. Tests should check that with one invalid cell in the middle, later cells keep their angular positions; that 32767 doesn't change the global max or average; and that hovering in a non-wrapping layout resolves to the correct nonzero cell while wrapping and one-cell layouts still return 0.